Reading an Excel sheet of parameters and series crashes with a null reference exception when a cell in the header row is empty. Empty header cells should simply not match any name, so that the import keeps going instead of failing on sheets with blank columns.

The header scan walks row 1 of valueRange from column index 1 up to below columns, reading valueRange[1, c + 1]. It compares each cell to "Zone" to find zoneIndex, and to each parameter's LongName or each series entry's Description to fill columnIndices. Every comparison calls ToString() on the cell value. A blank Excel cell probably comes back as null, so ToString() throws and the whole import fails.

Convert.ToString returns an empty string for null instead of throwing. That fits, because an empty header should behave like a name that matches nothing. Checking for null before every use would also work, but it adds noise at three places that share one cause. One edge case remains: a parameter whose LongName, or a series whose Description, is an empty string would now match a blank column. That is probably acceptable, but worth a look. A test should use a header row with a blank cell and check that zoneIndex and columnIndices still resolve for the named columns, while unmatched entries stay at -1.